In the session round detail, the game name cell can describe a different round from the bet and win cells beside it when no round number has been chosen. It should always describe the same round as the rest of that row, so the detail stays consistent.

The game name cell reads its round from BendStats_Session_Rounds using ChosenRoundNumber ?? 1, both for the null check on the GameName token and for the text itself. The neighbouring cells elsewhere in the project index with ChosenRoundNumber.GetValueOrDefault(), which gives 0 when the number is null. So with no chosen round, the game name comes from index 1 while bet and win probably come from index 0. In a session with only one round, index 1 is also out of range and would throw instead of rendering. I will make both lookups use GetValueOrDefault() so every cell in the row agrees.

I am not switching the other cells to ?? 1, because index 0 is the first round and matches the 1-based route being turned into a 0-based ChosenRoundNumber. The same fix is needed in the other render file that builds this row. The pages are also tightened to reject a roundid of 0 or below. A test should cover a null ChosenRoundNumber: the game name must match the bet and win round, and a one-round session must render without an exception.